Two things fail in the mall controller. The ticket WeChat pushes to Mall/CallBack is thrown away, so the authorisation link can never carry a real pre-authorisation code. Shops with no specific payment provider stored get no payment order from SetRenewalsPay. Both should work.

The callback reads ComponentVerifyTicket out of the posted hashtable and then returns "success" without keeping it. The link builder needs that ticket to get a component token and then a pre_auth_code, so it has to be held somewhere shared. The simplest place is MallWxThirdPartyConfig.ComponentVerifyTicket. I store it only when it is non-empty, so a push of a different InfoType does not clear a good ticket. The test should post a ticket and check that GenAuthUrl returns the platform appid, a pre_auth_code and the escaped redirect_uri.

In the payment branch, FProvider holds a fallback value and is overwritten by dbFProvider only under a condition. Even so, the 3/4 dispatch still tests dbFProvider. A shop stored with provider 0 therefore probably matches neither branch and gets no order. Switching the checks to the resolved FProvider fixes this. The test should give a shop provider 0 and expect code "0000".